Two call sites in this menu code still use the old names: `VarG.SetActiveMode` when a spawn attack reloads a save, and `LayoutOverviewHelper.Update` for the dying-force layout overview. Both should call the current names, so the reload and the layout-overview button handling behave as before.

In this file, when `CustomOptionsComparer.SpawnAttackSafe(true)` passes, the code clears the mode with `VarG.SetActiveMode(GameMode.None)`. It then reloads the save and calls the loading screen. For id-based button lines, when `IsDyingForceSelected()` holds, it forwards the line to `LayoutOverviewHelper.Update`. Other menu files in the same change now send their layout-overview and listing button lines to `LayoutOverviewHelper.SetAction_CustomGameOptions` with the same three arguments. They also drop several other older helper names. So this file probably refers to names that no longer match the current API.

I am only renaming these two calls. The arguments and the code around them stay as they are: `GameMode.None`, and `bl, blAction, currentMenuMode`. Order also stays the same: mode reset, then `SaveGameManager.LoadFile`, then the transition. I still need to check that `SetGameMode` clears the mode exactly as before. A test should run the spawn-attack reload and check the game mode is None before loading. It should also check that dying-force id-based lines reach the custom-game-options handler.